The z-score axis always starts at the z-score of value 0, whatever the value axis minimum is. When the value axis starts elsewhere, say at 1, the scores no longer line up with the values they label. The score axis should span the same range as the value axis.

Right now scoresAxis.Min is computed as -mean / stdDev. That is the z-score of 0, not of the value axis minimum. The maximum is already done properly as (valueAxis.Max - mean) / stdDev. So the two ends disagree whenever valueAxis.Min isn't 0. A test's value axis starting at 1 should give z(1) = -2, but it gets the z-score of 0. The fix is to compute Min the same way as Max, using valueAxis.Min in place of the hard-coded zero. I'll also update the comment to the general formula and keep the example with 0 and mean 50. A zero standard deviation still gives infinite or NaN bounds, same as before. The comment already says so, and I'm not changing that here.

The test should set the value axis minimum to 1 and re-trigger the study by setting the series again. It should then check that the scores axis minimum becomes -2. The existing checks with a minimum of 0, -2.5 and a maximum of 3, should keep passing.